Player tests can pass even when a game script throws or logs an error mid-run, because Unity just logs the exception and carries on. Every player test should fail if the engine logged an exception or error during it. The one exception is the known PlatformNotSupportedException from Thread.Abort, which .NET throws where Unity's Mono does not.

The player tests drive the real scenes through static helpers such as Player.Fresh, Click and Until, and only assert what each test checks by hand. When a controller throws, the engine writes it into Debug.Logs and keeps going, so a broken Update or OnDestroy goes unnoticed. Adding a check to every test body would be repetitive and easy to forget. Instead I'll add an abstract base class that implements IDisposable. xUnit disposes each test instance after it runs, so one Dispose can scan Debug.Logs for entries starting with "exception " or "error " and assert that there are none, listing the offenders in the message.

ApplicationController.OnDestroy calls Thread.Abort. That works on Mono but throws PlatformNotSupportedException here, so entries containing that text are filtered out. LoginTests and the new library tests derive from the base class. Their fixtures probably also need real content, such as typeclass.xml and cover images, so that scenes load without logging errors. The Linq import is needed for Where.